The find bar's previous, next and close buttons get their hover hint text in a roundabout way. Each hint string is stashed in the button's general-purpose Tag slot, and the constructor later reads it back out with a cast. That ties the tooltips to an untyped field that anything else could overwrite or start relying on. I want each button's tooltip text stated plainly where the tooltips are set up. What users see must not change: same glyphs, same hints, same key shortcuts in the text.

Right now NewButton takes both a glyph and a tooltip string and writes the string into Tag. The FindBar constructor then loops over previousButton, nextButton and closeButton and calls toolTip.SetToolTip with (string)button.Tag. It works, but the text lives far from where it is used and passes through an untyped object. The cast would also blow up if anything ever put a non-string in Tag. Tag is a shared slot that other code might later want, so having the factory claim it for hint text is a quiet coupling.

I'll drop the toolTip parameter and the Tag assignment from NewButton, so it only builds a styled glyph button. Then I'll call SetToolTip three times in the constructor, once per button, with the same strings as before: "Previous (Shift+F3)", "Next (F3)" and "Close (Esc)". I'm choosing explicit calls over keeping the loop with some parallel array, because three buttons don't justify the indirection and the calls read clearly. I still need to check that nothing else in the project reads these buttons' Tag. A test could build a FindBar and assert that toolTip.GetToolTip returns the expected text for each button. That would pin down that behaviour is unchanged.